The submenu item still refers to several core types and services through short names that say nothing about what they are. These include its label base class, the size and vector types, the path-drawing type and the service accessor. Anyone reading or changing the menu code has to look up each one. The item should refer to the same types and services by their descriptive names. The arrow drawing and the submenu placement must keep behaving exactly as they do now.

SubmenuItem derives from V0H.H0d. OnPaint builds a 10 by 5 arrow box with cxuS.UxuM and places it with Vxq4.vxqL, inset 10 from the right edge and centred vertically. It draws the arrow with rxAc.FxAB, rotated 90 degrees. When the submenu opens, the item goes through nvU.jvX.Nv3v() to call xCti. It places the submenu at the item's right edge, raised by a third of the submenu's height. The names hide whether something is a label, a size, a point or the service hub. The same types are being renamed to descriptive names across the codebase, so this file has to follow. Otherwise it will reference names that no longer exist.

I switch the base class to V0H.TextLabel and use global::Quaratia.SizeD and global::Geometry.Vector2D. The arrow becomes rxAc.PathData, and the service call goes through AppRuntime.AppHost.Services.xCti. I spell out global:: to match the other renamed files, and so a nearby namespace of the same name cannot capture the lookup. I am not touching the arithmetic, the arrow rotation or the arguments passed to xCti. Members that are still short, such as Emcc, gmcH, gsxS and vsDY, stay as they are for now. The build is the main check. A behaviour test should confirm that a submenu 90 high opens 30 above the item's top at its right edge, and that the arrow box stays 10 by 5.